The summary comment on SaveDesignDialog describes the save dialog's thumbnail row only as "a scroll view". It does not say where the row sits relative to the name and description inputs. The comment should say that the row lies below the fields, so readers know the layout the dialog builds without tracing the code.

SaveDesignDialog builds the design screen's save dialog from the "mui_dialog_saveto_mydesign(green)" asset. Its doc comment lists what it sets up: SaveMyDesignPanel and its buttons, the name and description inputs, the style check list, the toggles, the plan's texts, the thumbnail row with its scroll bar, and the thumbnail button it copies. The comment calls the row "a scroll view" and nothing more. Someone reading the comment, or a test that checks the dialog's layout, cannot tell from it where the row sits. The row lies below the fields, and I state that inside the parenthetical.

Only the wording changes. The method body stays as it is, and I rewrap the sentence so the lines stay short. Other headers are being updated alongside this one. The design-mode header now mentions the save dialog's thumbnail row, so the two descriptions should agree. Before finishing I still need to check the code that positions the row to confirm it really is placed below the inputs.